The confirm button is read everywhere as `Main.keys[4]`, a bare index into the key array. Readers have to know or look up that slot 4 means confirm, and it is easy to pick the wrong slot. A comment in the dark-jail events even has to explain "the action in Main.keys[4]". Every place that checks for confirm should say so by name: menus, battles, minigames, events and benches. Behaviour must not change, and the intent should read clearly at each call site.

In this menu, confirm is checked in five places with `Input.IsActionJustPressed(Main.keys[4], false)`: the top-level option switch, the item category and subber-option handling, the branch that sets `maxOption`, and the later subOption branch. Nothing but the index says that this is the confirm action. The same literal 4 appears across the battle systems, LWMenu, StorageMenu, GameOver, Settings, the fighting game, Bench and several event scripts. I want one named entry, `Main.Keybinds.Confirm`, and every confirm read to use it.

I am choosing a named index over a plain int constant or a helper like `Main.ConfirmPressed()`. A named index keeps `Main.keys` as the single table of action names, and each call site keeps its own choice of `IsActionJustPressed` or `IsActionPressed` and its extra arguments. That matters because BattleDR's auto-fire uses `IsActionPressed` and this file passes `false` as the second argument. A helper would have to copy all of those forms. If `Keybinds` is an enum, indexing the array needs either an int cast or an indexer that accepts the enum. I still need to check how `Main.keys` is declared so the lookup compiles without changing which string it returns. `Confirm` must map to 4.

For this pass I am only touching confirm. Cancel (`keys[5]`), menu (`keys[6]`) and the directions (`keys[0..3]`) stay as they are, so the change stays reviewable. I should also check the DarkJailEvents comment that still cites `Main.keys[4]`. There is no logic to test. The check is that the game builds, that confirm still advances dialogue and selects menu entries, and that searching for `keys[4]` finds nothing left behind.